Two play tests leave gaps. The Plus-mode test checks only single notes, so nothing says how a long note is judged under the narrower windows. Its last tick should wait for the key release and be judged there. The hit-sound test presses the two chord keys only 10 ms apart, so it cannot tell whether chord notes are recognised by their chart time or just by presses landing close together. I want both tests to fix the intended behaviour, so a later change to judging or hit-sound handling cannot quietly break either case.

In PlusModeNarrowsTheWindowsAndCountsBadAsAMiss there are only two singles today. One is hit 50 ms early and is judged Good. The other is hit 83 ms late and counts as a Miss. Nothing exercises a long note under GAMEMODE.PLUS, so the release-timed final tick is unchecked. I'll add Long(2, 3000, 4000) on the J lane, pressed at 3000 and released at 4050. I expect Perfect at the press, a middle tick at 3500, and the final tick judged at the release time of 4050, with combo running 1, 2, 3. In judgeCounts only the first slot moves, from 0 to 1, even though three Perfect lines are logged. So the long note probably adds a single entry to the counts. The assertion pins that down too, and I should confirm it against the counting code before relying on it.

HitSoundSkipsChordsAndRollsButNotALaterNote presses the two 1000 ms notes at 1000 and 1010. That gap is so small that a rule based only on time between presses would pass just as well as one based on the notes sharing a start time. I'll spread the chord presses to 1000 and 1050. I'll move the roll note to 1067 so it is still 17 ms after its neighbour, now the 1050 press, and press it on time. Running to 1070, hitSound.timeSamples should equal five frames of samples. That means one playback started near the first press and was not restarted by the presses at 1050 or 1067.

The second half of the hit-sound test stays as it is. The note at 1500 must still restart the sound, leaving one frame of samples at 1510. No production code is meant to change. If either new expectation fails, that points to a real gap in judging or hit-sound skipping, and I'll look at it then rather than loosen the test.